The BDP calculator stages only three Auto-Tuning levels. A very small bandwidth-delay product, such as 50 Mbps at 5 ms, gets "restricted" when "highlyrestricted" fits better. Tiny BDPs should stage highlyrestricted so the recommendation matches the link.

Right now SpeedTester.AutoTuningLevelFor has three outcomes. It returns experimental above 16,777,216 bytes and restricted below 1,048,576 bytes; everything in between is normal. In MainForm, the BDP handler converts speed and latency into bdpBytes and stages whatever level comes back. The comment there says 50 Mbps at 5 ms stages restricted. That works out to about 31,250 bytes, well under 64 KB, where highlyrestricted is the better choice.

I am adding a 65,536-byte threshold inside AutoTuningLevelFor so that both the speed-test path and the calculator use the same rule. I am not writing a separate check in the form. The experimental test still runs first, so the new bound only splits the old restricted range. A value of exactly 65,536 counts as restricted and 1,048,576 counts as normal, because both comparisons are strict. I also update the comment in MainForm and the doc summary on AutoTuningLevelFor. A test should check that 50 Mbps at 5 ms stages highlyrestricted, and it should check values on each side of 65,536.